Several screens built by the scene setup are missing parts that their scripts expect, so behaviour the game has cannot be reached or checked. On the customization screen, the set-background button is always tappable, even while previewing a background the player doesn't own. The character screen has no Shrek anger meter and no reward-video bubble. Store items lack the free-gems and free-gold watch-a-video prices. The result screen's coin and shock-wave effects never report back to it. Each screen should be built with these parts so that the game works and tests can observe it.

This file assembles each screen's children by hand with Make, Child, Clickable, Nav and Bind, standing in for the prefab wiring. Right now the customization screen puts SetBackgroundButton straight under the screen's own transform. Nothing assigns custom.backgroundSelection, so the screen probably has no object to show or hide when the previewed background isn't owned, and the button stays reachable. The character screen only gets its navigation buttons. Store item prices have a locked widget, a level label and a buy button, and nothing for reward videos. The result screen's counter pools are created with no listener.

For the background I want a "backgroundSelection" object under the customization screen, assigned to custom.backgroundSelection, with the set button as its child. That way the button's reachability follows whatever the screen does with that object. I don't want to toggle the button myself from here, because the screen script should decide when the selection is offered. The screen test can then check that tapping SetBackgroundButton before buying fails with "no active object SetBackgroundButton", and that buying with EarlyBuyButton still deducts purchaseEarlyCost.

The character screen needs an AngerMeter child carrying a UIWidget and a TweenPosition, stored as meterTween. The tween starts disabled so the meter doesn't slide in on load. Under it goes an AngerSlider. I bind its value the way the gauge's fill bar is bound, and I start it inactive, since it should appear only once Shrek is poked. Next to the meter goes an AdBubbleButton whose onOffToggleObject is an "AdBubble" object. Under that sits a clickable "Bubble" that calls PopBubble, and its UISprite becomes the bubble reference. The Shrek test stops reading shrek.Anger directly. It finds the active AngerSlider and expects 0.2 per poke for the first four pokes, which pins both the binding and the slider becoming visible. If the slider weren't activated when poking starts, FindActive would fail, and that is the behaviour I want the test to catch.

In the store's item prefab I add FreeGems and FreeGold widgets under the price, each with a WatchLabel (a WatchAdvertTimerLabel on a UILabel). Their adLocation values are AdvertLocation.ShopScreenGem and ShopScreenGold. The price script can then show the video option when a video can be watched again, and the label can show the wait time. The store doc comment needs to mention this. These widgets go in before Inspector.Fill runs on the item, so that call still sees the finished item.

For the result screen, each counter pool gets setListener set to true and the screen as its listener, so the pooled PoolableResultScreenEfect effects report back to the screen, and the comment says so. The other alternative, having the screen search for its effects, would duplicate what SimplePool already offers.

Other setup files move in step. The debug screen's checkbox prefab and the purchase feedback prefab are now built explicitly, so their entries leave the Inspector's prefab table. The language manager and the atlas manager's reference atlas are set up in "Start", and the sound channel's fade tweens report OnFadeOutFinished. Those belong to their own files. Here I only need the names I use, such as "AngerSlider" and "SetBackgroundButton", to match what the tests tap and find.